The convert test that uses a wrong source password checks that the ImpExpException message is exactly "incorrect_password". That ties the test to message wording rather than behaviour. The test should only confirm that converting with the wrong password is refused with an ImpExpException.

Right now the test saves a file with password "1234" through OpenAndSave and copies it into the target folder as "IEP_AC_S2". It then calls ImpExpFacade.convert with "4321" as the source password and "1234" as the target password, and compares the thrown message to the literal "incorrect_password". The message is probably not a stable contract. It may become a localized or more descriptive text, and if that happens the test breaks even though the refusal still works. What callers depend on is that convert throws ImpExpException and does not convert.

I could assert a localized string instead, but I am not sure which key or text the facade will use, so that would just move the coupling somewhere else. I'll keep Assert.Throws<ImpExpException> and drop the message comparison. One thing to remember: xUnit's Assert.Throws matches the exact type, not derived types. If the facade ever throws a subclass, this assertion will fail and I'll have to revisit it. The test still pins that a wrong source password is rejected.